When two players stand on the moving platform and step off at the same moment, only one of them gets gravity back. The other keeps floating at zero gravity instead of falling to the ground below. The platform should restore normal gravity to every player who leaves it, however many rode it and in whatever order they step off. The tests should also check where a rider sits on the rising platform more precisely than they do now.

Right now MovingPlatformScript.OnTriggerExit2D only calls EnableGravity when the collider that leaves is player_ref, the single player the platform remembers. If two players stand on it, whichever one isn't stored there keeps gravity 0 after stepping off. I'll drop the comparison with player_ref and instead take the PlayerController from whatever collider exits, then call EnableGravity on it. That way every rider is handled and there's no single-slot bookkeeping to get wrong. I'm not making player_ref a list, because the exit event already says who left. Colliders without a PlayerController are still ignored. How entry sets gravity to zero for each rider, and whether it relies on player_ref, still needs a look so that both riders actually get zeroed.

In the mover tests, the step-off test should spawn players 1 and 2 together, check that both have gravity 0, and then push them off to opposite sides at once. After that both should have gravity 40 and end up at y of about -3.05. I'll also spawn players at -2.875 rather than -3. The riding test should check a range for the player's height above the platform, between 0.7 and 0.72, since a tight equality near 0.575 doesn't describe standing on the top.